In the tutorial, when one step stops the hand pointer and the next step starts a new gesture in the same frame, the hand can end up hidden. This happens at the grenade step and at the helicopter secondary-ability step. The player then gets no hint of where to aim. The hand should stay visible at these steps, and the tutorial tests should check that it does.

BuildHandpointer sets up the hand pointer's controller. Each gesture trigger has its own transition to a looping state, and that state fires ShowContent. The stop trigger goes to "hidden", which fires HideContent. Right now the stop transition is added last, after every gesture. If a step ends with StopHandpointerClick and the next step sets its gesture trigger in the same frame, the gesture is probably taken first and the stop afterwards. The hand then lands in "hidden" even though a gesture is wanted. The fix I'm choosing is to add the stop transition right after the hidden state, before the gesture loop, so the stop is handled first and the gesture wins. The other option would be to defer or clear triggers in the step code, but that touches every step, while the ordering problem lives in this one controller. I'll update the doc comment to state this ordering rule.

For the tests, I'll run the existing "screen" host command and assert that its output contains "(hand pointer)" at two points: on entering GamePhaseIntroduceSecondaryAbilityAndKillMonsterStep, and after the wait in GamePhaseHelicopterUseSecondaryAbilityAndHitMonster. Both are step handoffs where the stop and the next gesture probably coincide. I still need to check how "screen" reports the hand, and whether the animator really evaluates transitions in the order they were added.